The web log bar can show the wrong message. When several log messages are sent in quick succession, one can be posted with the contents of a later one, so earlier messages get lost or repeated. Each call should post exactly the message it was asked to show.

Right now the method checks that MainForm.mainForm is not disposed, awaits EnsureCoreWebView2Async, and only then serializes logDataList and posts it with PostWebMessageAsJson. The existing comment admits the problem: logDataList is shared state, and a later SetWebLogBarMsg call may replace it before the await resumes. If two calls overlap, both can end up posting the second call's data, and the first message never reaches the page.

The smallest fix is to take a snapshot before yielding. I serialize logDataList to a string while still before the await, then post that captured string afterwards. This keeps the single await and the disposal check as they are. It also avoids making logDataList a per-call local, which would mean restructuring how SetWebLogBarMsg builds it, and that code still needs a look. Ordering between overlapping calls is still left to the awaits, so I only fix which content each call posts.

A test should start two calls before the WebView2 is ready and check that both distinct payloads get posted.